Several shop and pet-picker behaviours are wrong, and the screen tests do not catch them. After buying an item, the shop's highlight frame jumps back to the first item. A second purchase without a fresh click still buys the previously chosen item, though the frame and description point at the first one. Coins spent on the reward box are not counted in total gold consumption. The first pet in a slot's list can never be deleted. The picker keeps stale sprites from an earlier opening and does not refresh after a delete. The tests should cover all of these.

Right now the shop test clicks item 0 before its second purchase. That hides the real problem. The shop's reset routine moves the frame to items[0] and shows the first description, but current_index is only reset to 0 in OnEnable. If that routine also runs after a purchase, which seems likely, the UI shows item 0 while current_index still points at the clock. I'm moving the current_index reset into initData itself, so whatever moves the frame also moves the selection, and not just panel activation. The test then drops the explicit click and buys right away. It asserts that item_clock stays at 1, that the bullet level goes to 2, and that the price and coin labels show the bullet upgrade.

The reward box branch takes price from coin_num without adding it to TotalGoldConsumption. Every other item does add it, so the achievement tally comes out low. I'll add the spend to BestValue and update that item before saving. The pet test then asserts TotalGoldConsumption is 9600 next to the 400 coins left over.

In the pet picker, initPet only assigns a sprite to buttons it fills. A button that was filled on an earlier opening, or whose pet now sits in a slot, keeps its old sprite. Clearing each sprite at the top of the loop fixes that. deletePet returns early when currentSelect <= 0, so index 0 can never be deleted. The guard should be currentSelect < 0. After a delete, the function should reset currentSelect to -1 and call initData, so the buttons match the shorter list.

For the tests, I'll put pet 4 in the right list with right_pet 0, then open the right picker first. That checks that the left picker, opened afterwards, still shows a null sprite at index 0 and doesn't reuse what the right picker drew. Deleting at index 0 should remove pet 1 and refresh the grid straight away: slot 0 shows selectpet_2 and slot 1 goes blank, since pet 3 is the one already in the slot. Then selecting index 0 and completing should survive Restart as left_pet 2 with list {2, 3}. I'll also assert the defaults after a restart, leftpetlist {0} and an empty rightpetlist, so that reset behaviour is fixed in place.